The database popup control is broken in several places. Its three scripts never load from the web resource handler, and the jQuery resource name it registers seems to no longer match the bundled 1.5.1 file. A caption or data value containing a double quote produces invalid JSON. Load requests use a relative page path, so they fail from subfolders. The hidden dialog's size is ignored, and the control's settings reset on postback. I want the popup to load its scripts, return valid data for any text, call back to the correct page, size itself correctly and keep its settings across postbacks.

Right now the control registers three embedded scripts through RegisterJSScriptPopUp: popup.js, pxdbpopup.js and a jQuery file named jquery-1.4.2.min.js. The class has no assembly-level WebResource attribute for any of them, so WebResource.axd will not serve them even when a URL is generated. The jQuery name also has to match the file that is embedded, and that file is probably 1.5.1 now. I'll declare all three at the top of the file with text/javascript and change the registered name to jquery-1.5.1.min.js. The resource names must match exactly. SpeedButton gets the same fix for its CSS.

The load handler builds its response by string concatenation, wrapping Caption, BackColor, OutKompoName, column captions, every cell value, CaptionSelectField and PkFilterValue in double quotes. A caption like Pick a "city" ends the string early and the client parser fails. I'll pass every quoted string through HttpUtility.JavaScriptStringEncode rather than hand-escaping quotes, because backslashes and newlines in data would break it just as badly. Numbers such as Width, Height, Top, Left and PageSize stay unencoded because they are not quoted. This covers the flat list, the grouped list and the filtered rows alike.

The onclick passes a page path built from Page.AppRelativeVirtualPath with the leading "~/" stripped, giving something like Popup.aspx. That is relative to the current URL, so it breaks when the page is in a subfolder or the browser URL has extra segments. Resolving it with Page.ResolveUrl gives a rooted path such as /Popup.aspx. The existing "~/" check becomes harmless because a resolved path never contains it, so I'll leave it in.

The hidden modal div writes its size as width=…px;height=…px inside a style attribute. That is not valid CSS, and browsers drop it. It should use colons. This is a one-character fix in two places, but it is exactly what a test can assert as literal markup.

The control derives from LiteralControl, which turns view state off, so its view-state-backed properties reset to their defaults on postback and the dialog loses its width and height. Setting EnableViewState = true in a constructor brings them back. I'll add a short comment so nobody removes it. I should check that the view state this adds for the literal text itself does no harm.

A test should request the page and assert the onclick contains '/Popup.aspx'. It should also check that the modal div style reads width:320px;height:200px, and that exactly three WebResource.axd script tags appear, each serving the expected content including the jQuery 1.5 banner. Next it should call the load handler with a caption containing quotes and check the escaped output and the row layout. It should also post back and confirm the size survives. A second case with a group field should cover the L list, SelRowCount, CaptSelField and ValueSelField, and the row filtering for a chosen group.